LNStringCollection in Interop.cyriRo has no way to read from the collection: callers cannot ask how many strings it holds or fetch one by index. Code that gets a string collection, such as the known colours from a colour lookup, needs to enumerate its entries, so reading must work.

The interface currently declares a write-only parameterized property, SetItem, surfaced as a method that takes the index and then the value. There is no count and no getter. So a caller holding an LNStringCollection, or the coclass CStringCollectionClass that implements it, can write entries but never read them back. I need a Count getter and a read accessor. Count goes at DispId 1610809344. The accessor is GetItem at 1610809345, returning the string marshalled as a BStr and taking a zero-based int Index. I keep GetItem in the same shape as SetItem: a SpecialName get_GetItem method rather than a C# indexer, because SetItem is already exposed that way and the two accessors should look alike.

Since the class implements this interface, it needs matching members carrying the same DispIds, and those are being added there as well. The order of members in a ComImport interface decides the vtable slots. Count and get_GetItem therefore have to sit before SetItem, matching the order of the type library. That ordering still needs a check against the DispId sequence. A test should read Count, fetch index 0 through Count minus 1, and check that a string written with SetItem reads back unchanged.